After the player goes to another scene and comes back to the library, for example when the enemy catches them, the clock starts over instead of restoring its saved time. Objects in any scene loaded after startup should load from the save and be saved again.

Right now DataPersistenceManager calls FindAllDataPersistenceObjects once, in Awake, and keeps that list for the rest of its life because it is DontDestroyOnLoad. Any IDataPersistence object in a scene loaded later is never loaded or saved. The list also keeps references to objects that were destroyed when their scene unloaded. So the fresh Clock in a reloaded LibraryScene never gets its saved _time back.

My fix is to subscribe to SceneManager.sceneLoaded in Start. On each load I rebuild the list, replacing the old one rather than adding to it, so destroyed objects drop out. Then I call LoadGame so the new objects pick up the save. I subscribe in Start and not Awake so the scene that is already open, which Awake handles, is probably not loaded a second time. I should still check whether sceneLoaded can fire for that first scene.

Destroyed objects can also leave stale static event subscriptions. DoorInteract needs to unsubscribe from Clock.TimeSectionChange when it is destroyed. The test should save with _time at 25, reload LibraryScene, and assert that the new Clock reads 25.